Several of the UI test classes each keep a private reflection helper for finding a menu item or control on a form by name. StructureAndDecisionTests and ORDecisionTests each have a Menu lookup, ResourcesTests has Member, and MultivariateTests has Ctl plus Press. The copies have drifted apart. Some only look at properties, while the multivariate one also falls back to fields for designer-declared controls. The test classes should share one way of reaching a named menu item, control or button, so that it behaves the same everywhere. New tests should not have to paste in yet another copy.

Right now StructureAndDecisionTests has a private shared Menu(name) that calls GetType().GetProperty on g_frmMDIAnalysis with NonPublic, Public and Instance flags, then GetValue. It returns the result as a ToolStripItem. ORDecisionTests has the same function word for word. ResourcesTests has a Member(form, name) that also looks only at properties. MultivariateTests has a Ctl that tries a property first and then falls back to GetField, because many designer members are Friend and not every one shows up as a property. It also has a Press that clicks a list of named buttons. Four classes each solve the same problem, and only one of them handles the field case.

The weak spot is the property-only lookups. If a named item is ever a field and not a property, GetProperty returns Nothing. The call to GetValue then throws a NullReferenceException that names nothing useful. That failure would show up in only some test classes and not others, which makes it confusing to track down.

I want the helpers to live in the shared App module, where the other test plumbing already sits: Run, ChooseVariables, TypeSheet, Click, ResultCell and Answers. There will be a public Member(target, name) built on the more forgiving Ctl logic, trying the property first and then the field, with one set of flags. Menu(name) becomes a thin DirectCast of Member on g_frmMDIAnalysis to ToolStripItem. Press moves over as it is. While I'm here I'll also add a PickFile helper. It queues a handler on Dialogs that sets the file name combo box on the FileDialog and clicks its open or save button, both reached through non-public fields. The abstract FileDialog type is the one that declares those fields.

Another option is to make a small base class that the test classes inherit from. But the tests already call App.Run, App.ChooseVariables and App.Click as module functions. Putting these helpers in the same module matches that style and doesn't touch any class hierarchy.

In this file the change is simple. I delete the private Menu and change every call to App.Menu: MAMS_Path, M_A_E_DTree, MAOC_QCOnLine, M_A_O_SDynamics, M_A_E_Risk, M_A_E_KJ, MAD_Basket, MAD_KMeansColor, MAMS_SEM and M_A_E_AHP. I write App.Menu in full, not a bare Menu. That keeps it clear which function is meant next to a local variable or parameter with the same name; RunJob in MultivariateTests, for example, takes a parameter called menu. The Table, Sheet and AddSheet helpers stay private to this class. The other files need the same treatment. ORDecisionTests switches to App.Menu. ResourcesTests switches to App.Member, which now takes Object rather than Form, which is still fine for its calls. MultivariateTests drops Ctl and Press along with its Imports System.Reflection, uses App.Press, and needs every remaining Ctl call switched to App.Member.

One edge case does not change behaviour. When a name matches neither a property nor a field, GetField returns Nothing and the call still throws, just as before. So a mistyped name still fails loudly, which is what a test should do. It also matters that the property is tried before the field. Designer WithEvents members are properties that wrap a backing field, so taking the property first returns the real control.

No new assertions are needed. The existing tests are the check: path analysis, decision tree, online QC, system dynamics, risk, KJ, basket, k-means colour, SEM and AHP should all still open from their menus and produce the same figures. If they all pass unchanged, that shows the shared lookup finds the same items the old private ones did.